The managed data-type wrappers do not sit in a consistent namespace. Basic types such as OcaString and OcaBlob live under Interop.DataTypes, while the Management wrappers live under Oca.Occ.DataTypes.Management. The native structs behind them sit at global scope with the same simple names as the managed classes, so OcaModelDescription can mean two unrelated types depending on context. Consumers should find all public basic types under Oca.Occ.DataTypes. The native layer should be kept apart so its names can no longer collide with or leak into the managed API. Behaviour must stay the same.

Today the OcaModelDescription wrapper imports Interop.DataTypes to get OcaString and the other basic types. It holds a raw global::OcaModelDescription* in m_native. Each native call goes through an unqualified Methods class: @new, ConstructModelDescription, delete and ModelDescriptionEquals. The managed class and the native struct share the simple name OcaModelDescription. The only thing telling them apart is the global:: prefix on the pointer type. The same pattern repeats in OcaManagerDescriptor, OcaModelGUID, OcaBlob and probably every other wrapper.

The need is a clean split between the public managed surface and the native interop layer. The basic managed types move from Interop.DataTypes into Oca.Occ.DataTypes, which is where the rest of the public API already lives. The native structs and their entry points (Methods, and NativeMethods as OcaBlob uses) go into their own namespace, probably OcaNative. They then stop occupying the global namespace under names that mirror the managed classes.

In this file the using directive changes from Interop.DataTypes to Oca.Occ.DataTypes. Every native reference becomes fully qualified as global::OcaNative.X, including the pointer field, the allocation casts, sizeof, the op_Implicit return type and the explicit conversion operator's parameter. I could add a using directive for OcaNative and keep the short names instead, but I choose not to. Both that namespace and Oca.Occ.DataTypes would then export types called OcaString, OcaBlob and so on, and any simple-name reference would become ambiguous. Inside the Management namespace, a bare OcaModelDescription would also be easy to misread even where the compiler resolves it. Spelling out global::OcaNative everywhere is more verbose, but it keeps each reference unambiguous and easy to check by eye.

Behaviour must not shift. The serialization constructor and the regular constructor keep their shape. They allocate with @new, leave m_native null without throwing if the allocation returns null, and otherwise call ConstructModelDescription with the three string pointers. The catch block frees the raw block with delete and rethrows. Equality still compares natives through ModelDescriptionEquals only when both sides are non-null. The op_Implicit lifetime note also still holds. I only change type and method qualification, never argument order or casts. Those details are easy to disturb when rewriting many call sites, so I keep them exactly as they are.

Other files have to change in step. That covers the other Management wrappers, the basic types whose namespace declaration changes (OcaBlob is one), and probably the native interop declarations, which have to be wrapped in OcaNative. Any remaining file that still imports Interop.DataTypes or calls an unqualified Methods will fail to build, and those errors are the checklist. One thing still needs a look: SerializationInfo.GetValue is passed typeof(OcaString). Streams written before the move probably record the old Interop.DataTypes type names, so deserializing older payloads may need a SerializationBinder or a note to consumers.

A test should pin down several behaviours. Constructing an OcaModelDescription from manufacturer, name and version, then serializing and deserializing it, gives an equal object. The equality operator returns true for equal natives and false against null. Round-tripping through op_Implicit and the explicit operator keeps the same native pointer. The equivalent checks for OcaManagerDescriptor, OcaModelGUID (including ToUint64) and OcaBlob would catch a conversion or qualification mistake elsewhere.